On the "Wykaz decyzji za okres" printout (the decisions-for-a-period report opened from the decisions dictionary), the column header "Data wystawienia" sits in a cell that does not grow. It breaks into more lines than the cell can hold. On the page the header looks wrong: lines get clipped or overflow, and the text hugs the top edge of the cell instead of sitting in the middle. The header should show only the lines that fit completely, vertically centred in the cell, so the printed report stays readable.

The header "Data wystawienia" in this report lives in a cell that cannot grow. It wraps to three lines, but only two fit. Somewhere in the report renderer, which I still need to trace from the printing code, the text layout probably draws every wrapped line, or anchors the block at the top edge. That leaves a partly cut third line and lines that don't sit in the middle. The wanted behaviour is to drop lines that do not fully fit and to centre the lines that remain within the cell height.

I'd rather fix this in the shared text-layout code than shorten the header or enlarge the cell in this one report. Other reports probably have the same non-growing cells, and changing the layout itself fixes them all. Edge cases: a single line that barely fits must still print. A cell smaller than one line should show nothing rather than a clipped glyph. Cells that can grow must keep their current behaviour.

The test drives the real UI path. CntrlDecyzje's PokazSlownik, then FrmDecyzje's print button, then the second radio option in FrmDecyzjeWydrukWybor, then accept. It finds the "Data wystawienia" item on page 0 and takes its bounds. Those are in units where dividing by 15 gives 96-dpi pixels. It renders the page at 96 dpi. For each pixel row inside the cell, with a small horizontal inset, it checks for any dark pixel (brightness below 0.5). Counting the starts of runs of dark rows should give exactly two text lines. The first inked row must also lie more than two pixels below the cell's top, which shows the text is centred and not glued to the edge.